The UI, save, sound, unlock and message managers all use a singleton accessor. If code reaches one before it has woken up, the accessor quietly attaches a new, unconfigured copy to the Game object. The result is missing skins or clips and hidden ordering bugs. Early access should instead fail plainly and be fixed where it happens.

Today each manager, such as ModalDialogManager, keeps a private `instance` behind an `Instance` getter. When that field is unset, the getter looks for the component on `Game.Instance` and, failing that, calls `AddComponent` to create one. That hides the real problem. A caller that runs before the manager's `Awake` gets a fresh component with no inspector data, such as ScreenManager with no `skin` or SoundManager with no clips. The getter also leans on `Game.Instance` itself being ready. I could keep only the `GetComponent` lookup and drop the `AddComponent`, but that still masks the ordering problem. So I'm making `Instance` a plain static field that `Awake` sets, the same way in all nine managers. SoundManager keeps its field private.

The cost is that any caller relying on the fallback now gets null, or a reference exception when it dereferences the result. I still need to check call sites that may run before these `Awake`s: other `Awake` methods, static events such as `SyncedToDifferentSaveInstance`, and static helpers like `OverlayMessageManager.ShowMessage`. A test should check two things. Before `Awake`, `Instance` is null. After `Awake`, it is the scene component, and no extra manager component appears on the Game object.